The receipt serial model only exposes some of its user-defined fields. UDF2, UDF3 and UDF10 are there, but UDF4 through UDF9 are missing. Those values cannot be read or written through the model, so data users fill in for those slots is lost. All ten UDF slots should be available.

The receipt serial model in SCM.WMS7.Model.Models has string properties for several user-defined fields, including RECEIPT_SERIAL_UDF2, RECEIPT_SERIAL_UDF3 and RECEIPT_SERIAL_UDF10, next to SERIAL_GUID, SERIAL_NO and SERIAL_STATUS. UDF4 through UDF9 are skipped, so that part of the sequence is incomplete. Any mapping or API that goes through this type drops those columns. The fix is to add RECEIPT_SERIAL_UDF4 through RECEIPT_SERIAL_UDF9 as plain string properties with the same naming and order as the others. That keeps it consistent with how the existing UDFs are declared, rather than adding something like a collection or dictionary that the rest of the code would not expect.

I still need to check that the underlying table really has these columns. If the ORM maps by name, a missing column would break queries. Mapping configuration, DTOs or views that copy UDF fields one by one probably need updating too. A test should round-trip a record with values in UDF4 through UDF9 and confirm each comes back in its own property without mixing them up.